The password input in InputPassword only works with exactly three icon slots, because the count is fixed in several loops. Designers want to change how many password slots a puzzle has without touching code. Clicking, checking for empty slots and setup should all follow the real number of slots.

Right now OnChosenIconClicked, hasEmptySlot and SetupEmptyPassword each loop with a hard-coded bound of 3 over selectedPasswords. If the array is sized to anything other than three, these loops either skip the extra slots or step past the end of the array. The slot count already lives in one place, selectedPasswords itself, so I'll bound every loop by selectedPasswords.Length. I'm not adding a separate count field, because a second number could drift out of step with the array.

SetupEmptyPassword still finds buttons named "Pass" + (i + 1), so the scene needs one button per slot, following that naming. GameObject.Find returns null for a missing name and GetComponent would then fail, so that needs checking. I also need to look at where selectedPasswords is allocated, and at any other code that assumes three. A test should set up four slots and confirm that each one resets, responds to clicks, and is counted by hasEmptySlot.